In the circular sketch pattern conversion, the local named effectiveSpan actually holds the even per-instance step, a full turn divided by quantity, not a span. The name misleads anyone reading the open-arc spacing check. It should be renamed to say what it holds, with no change in behaviour.

Right now effectiveSpan is set to 2π divided by quantity. That is the angle between instances when they are spread evenly around a full circle. It is then compared against spacing: the edit for open arc patterns runs only when the pattern is not symmetric and spacing is more than that value plus 0.001 rad. Calling it a "span" suggests the total arc the pattern covers, and that clashes with the comment next to it, which talks about a 135° step against 120° for 270° and quantity 3. Renaming it to evenSpacing makes the comparison read as a step against a step. The same clean-up is happening in the linear pattern and spline binding code.

This is a pure rename. The formula, the 0.001 threshold and the symmetric guard all stay as they are. The variable is local, so I only need to change its definition and the one comparison. A quick search will confirm nothing else in the method uses it. No new test is needed beyond checking that the existing behaviour for the 270°, quantity 3 case still leads to the edit.